The profit overview report keeps several values under names that say something else. The stored period text is called a "code", the form's title is called a "name", the heading of the top view is called a "key", and the two rate-column captions are "title" and "subtitle". The flags that mark default-cost usage and a failed run are also misnamed. This makes the report and its form hard to read and easy to misuse. Each value should be named for what it holds, and the screen and exported output must stay exactly as they are now.

The overview form fills the report's state as it refreshes. If the user works with a date period, it formats the start and end dates into a string and stores it through `PeriodCode`. Otherwise it stores a string built from the accounting year. It then formats that value into another string, stores it through `PeriodName`, and puts it in `labelTitle`. The top view stores its computed heading through `PeriodKey` and reads it back into `labelTopTitle`. The summary panel, the document grid, the item grid and the top grid all take their two rate-column captions from `GetTitle()` and `GetSubtitle()`. The export path reads `PeriodCode()` again to build its titles for the summary, documents, items and top views.

None of these names matches what the value is. `PeriodCode` holds human-readable period text, not a code. `PeriodName` holds the whole form title. `PeriodKey` holds the top-view heading, which is not a key of any kind. `GetTitle` and `GetSubtitle` return the captions for the variance percentage and the inverse variance percentage. A reader who sees "title" next to `labelTitle` would expect the two to be linked, and they are not. The report also has `HasChanges` and `IsDirty`. By the comment in the run method, `IsDirty` is set when processing does not complete, so it means failure. `HasChanges` probably tracks whether a default cost was used, and I want to confirm that where it is set before I rename it.

I am renaming them to `PeriodText`, `Title`, `TopTitle`, `VariancePercentCaption`, `InverseVariancePercentCaption`, `DefaultCostUsed` and `Failed`. I could add comments above the old names or turn the pairs into C# properties. Comments leave every call site still misleading. Properties would break the style of the class, which uses an overloaded getter/setter method pair for every field. So I keep that pattern and change only the names, both on the backing fields and on the accessors. The setters for `DefaultCostUsed` and `Failed` stay private, as before.

Behaviour must not move at all. Every string-table ID in the form stays the same, as do the argument order in each `string.Format` call and the column widths and keys. The only thing that changes is which accessor name is called. I need to be careful with the overload pairs: the setter and getter for the period text are used in the same method, and calling the getter by mistake where the setter was meant would still compile in a few spots. The comment beside the rate columns says both percentages are 0 when costs are hidden, and that logic is untouched.

Other code has to follow. In this form, the refresh block, the three grid column setups, the top-view heading and the four export titles switch to the new names. In the report class, the run and merge methods now call `Failed(...)`, and the comment there is reworded to match. Anything else that reads `HasChanges()` or `IsDirty()`, probably the code that shows a warning or an error after a run, needs a search and an update. Otherwise the build will fail, which at least makes any miss visible.

Since this is a rename, a test should pin down the visible output rather than the names. After a refresh, `labelTitle`, `labelTopTitle`, the rate-column headers in all three grids and the summary panel captions should be the same strings as before, both with and without a date period. Export titles for each view should still contain the period text. A run that is cancelled or does not complete should still report failure through the renamed flag.